The master-data transfer screens each speak their own status language. Inventory masters are labelled "same in both", "missing in destination", "GUID/code conflict" or "duplicate code", while production and fixed-asset masters use other names for the same situations. This makes the shared grid, filters and selection rules hard to keep consistent, and hard to test. Inventory comparison and transfer should report the same common set of outcomes the other modules use: exists and same, exists but different, conflict, and ready to transfer. Row-signature building also needs to be reachable from unit tests.

Today the inventory comparison walks the source items and looks up each one in the destination by `GlobalId`. If it finds a match, it compares `DataSignature` and `RelatedSignature` ordinally, treating a null related signature as empty, and marks the item `SameInBoth` or `ExistsDifferent`. If there is no GUID match but the normalized code belongs to a destination row with a different GUID, it marks the item `GuidCodeConflict` and writes a Persian explanation into `ConflictMessage`. Everything else becomes `MissingInDestination`. The transfer then aborts the whole batch if any selected item is `GuidCodeConflict` or `DuplicateCode`, and it counts `SameInBoth` rows as existing-same without rewriting them.

The problem is vocabulary, not behaviour. Other modules use `Conflict`, `ExistsSame` and `ReadyToTransfer`: the production transfer already counts `ExistsSame`, and the coding comparison tests expect exactly those names. So I am moving inventory onto the same shared members rather than adding aliases or a translation layer. Aliases would leave two names for one state, and UI code keyed on status would still have to special-case each module. The mapping is direct: `SameInBoth` becomes `ExistsSame`, `MissingInDestination` becomes `ReadyToTransfer`, and `GuidCodeConflict` becomes `Conflict`. `ExistsDifferent` already matches. `DuplicateCode` folds into `Conflict`, so the abort guard checks that single status. The signature rules, the code-clash check that ignores blank codes, and the conflict message text all stay as they are. I also update the comment that names the old state.

Other modules change alongside this one. The production transfer needs `ParentMissingInDestination` kept as its own blocking status, and the fixed-asset guard narrows to `Conflict`. The enum itself, grid colouring and filters, and any `CanSelectForTransfer`-style logic that switches on the old names still need a look so that nothing refers to members that disappear. I am making `BuildRowSignature` internal rather than private so tests can call it directly. That probably relies on the data assembly already exposing internals to the test project, which I need to confirm.

Tests should pin down the inventory classification the same way the coding test does. A GUID match with identical signatures should give `ExistsSame`. A differing signature, or a differing related signature, should give `ExistsDifferent`, and a null related signature on one side with an empty one on the other should still count as same. A code taken by another GUID should give `Conflict`, with the message filled in. A brand-new row should give `ReadyToTransfer`. A transfer containing any `Conflict` item should throw before writing anything, and `ExistsSame` items should be counted in `ExistingSameCount`. For `BuildRowSignature`, tests should show that column order and column-name case do not change the result, and that ignored columns are skipped.